Several things go wrong with suitability model items in the catalog. Comparison-type models show no icon. Two code paths that inspect a model's parent folder can throw when that folder does not exist. Renaming is unreliable in three ways. The duplicate-name check misses an existing "x.sam" when the user types "x" without the extension. The rename tool and the "same name" shortcut also use the raw typed text instead of the full file name. And errors raised during an asynchronous rename never reach the caller. Items should show the right icon, tolerate missing folders, and rename predictably with errors surfaced.

The image lookup for comparison models uses the key "SuitabilitYComparisonComparisonModel16". The capital Y looks like a typo. The lookup is an `as ImageSource` cast on the resource dictionary, so a key that is not found probably yields null rather than an exception, and the item just shows no icon. I'll correct the key to "SuitabilityComparisonComparisonModel16". I still need to confirm that this exact key exists in the resources.

In the two places that take `GetDirectoryName(this.Path)` and wrap it in a `FileInfo`, the code reads `Length` directly. When nothing exists at that path, `Length` throws instead of returning zero. Checking `Exists` first and returning early in the same branch as the zero-length case keeps the intent, which is to bail out when there is nothing to work with. It also avoids a throw in what is really a "nothing here" situation.

The rename problem is structural. `RenameAsync` currently runs `Rename` inside `QueuedTask.Run`, but `Rename` is `async void`. The queued task therefore completes as soon as `Rename` reaches its first await, and any later exception goes to the synchronization context instead of the returned task. The existing doc comment admits this. I'll move the body into a private `async Task` method. `RenameAsync` will hand that method to `QueuedTask.Run`, so the returned task tracks the whole rename and carries its faults. This probably relies on the overload that takes a `Func<Task>`, which I should double-check. `Rename` has to stay `async void` to satisfy the interface, but it becomes a thin await over the same method, so the two entry points can't drift apart. `Interop.ThrowOnWrongThread` and the synchronous `task.Wait()` on the geoprocessing tool stay in the shared body. The comment about needing the worker thread still holds for `RenameAsync` and needs rewording to describe the new error flow.

The name handling is the other half. The clash check compares sibling file names, which include the container extension, against `newName` exactly as typed. So "x" never matches "x.sam". The later comparison against `currentName` and the argument passed to `management.Rename` also use the raw text. I'll switch all three to `newItemInfoValue.name`, which I understand to be the previewed file name with the extension. That way the check, the no-op shortcut and the tool all agree on one name. Once the extension is included, the container's own file would match itself on a case-only change, so the check must skip entries equal to `currentName`. The error message can keep showing `newName`, since that is what the user typed.

One edge case remains. With the exclusion in place, a case-only rename passes the clash check but then hits the ordinal-ignore-case comparison with `currentName` and returns without renaming. That matches the old behaviour for identical names and is not something I'm changing here. I should also check that `newItemInfoValue` is populated on every path before the clash check runs.

Tests should cover these points. A comparison-type item returns a non-null image. The folder-inspecting paths return quietly when the directory is missing. Renaming to "x" when "x.sam" exists shows the container-exists error and does not call the tool. Renaming to an unused name passes the extension-qualified name to `management.Rename`. And a failure inside the rename body surfaces as a faulted task from `RenameAsync`.